The offline boot camp's simulated server keeps its own copy of how a call is laid out on the wire: timestamp, argument count, then each argument. It does this both when it reads the client's calls and when it writes its answers. If the real protocol's call format changes, the simulation drifts from it without any warning, and boot camp breaks or misreads messages. The simulated connection should read and write calls in exactly the format the real networking code uses, with that layout defined in one place only.

Today GameNetwork.WriteCall writes the network time, a byte count and each argument, and ReceiveCall reads the name, timestamp, count and arguments and then dispatches. SimulatedConnection repeats both halves by hand. It casts the command byte itself, or parses the name with Enum.TryParse. It skips the float, reads the count and loops over GameNetwork.ReadArgument. When sending, it writes Time.time, the count and each argument through GameNetwork.WriteArgument. The per-argument helpers are internal only to serve that copy.

I want GameNetwork to own the whole call layout. I will split WriteCall into a static overload that takes an explicit timestamp, so SimulatedConnection can pass Time.time and the instance version can pass GetNetworkTime(). I will pull the parsing out of ReceiveCall into a static ReadCall that returns the arguments and hands back the name and timestamp through out parameters. ReceiveCall then just dispatches. Once nothing outside needs WriteArgument and ReadArgument, they can become private, which keeps a second copy of the layout from appearing. Exposing only the argument helpers would not be enough, because the framing around them would still be duplicated.

In SimulatedConnection, ReadCall gives back a name in both cases. By command, that name comes from CommandName, which probably returns null for an unknown byte, so I guard against null before Enum.TryParse. That parse stays case-insensitive. One change in order: by-name calls are now fully read before the name is checked. That is harmless because the buffer is thrown away on failure. A test should round-trip WriteCall and ReadCall for both the by-command and by-name forms, checking that name, timestamp and mixed arguments come back intact. It should also check that the simulated answers still dispatch normally on the client.